Friendship-skill explosions carry an option that, when turned on, makes any allied WanJiaQiu caught in the blast radius fire its own friendship skill. Nothing turns it on anymore, and it clutters the damage path. Explosions should simply find units and damage enemies in range, with nothing else.

Today HitUnitsInRadius takes an activateOthersFS flag. While it scans units in range, it raises FindUnitsInFS for each one and adds enemies to the list. When the flag is true, it also casts any same-team WanJiaQiu and calls ActivateFriendSkill(owner). The skill base that builds explosions always sets ActivateOthersFS to false, so that branch probably never runs through that path. I'd rather delete the parameter and the special-case type check than keep a dead hook that couples the generic entity to one unit class. Keeping the flag and defaulting it would leave that coupling in place.

Dropping the parameter means updating ExplosionEntity.Init, which passes ActivateOthersFS, and the assignment in the skill base. The field itself probably goes too, and I still need to search for any other place that sets it. SporeBurstFS no longer needs the returned explosion or its VisualIntensity assignment, so that call gets trimmed as well. A test should pin down two things: allies in radius are still reported through FindUnitsInFS and never damaged, and enemies still take hits.